The parameter name "angetSchedNum" is misspelled in the agent submission and parameter-retrieval overrides of the Transaction class. It should read "agentSchedNum" so it matches its sibling parameters agentID and agentTaskNum, and so the code is easier to read and search.

In Transaction, both adapterSubmitToAgent and adapterGetParamsFromAgent take a long parameter spelled angetSchedNum and pass it straight to adapter.SubmitToAgent and adapter.GetParamsFromAgent. The typo has no effect at runtime, but it stands out next to agentID and agentTaskNum. It also makes searching for "agentSchedNum" miss these methods. I'll rename the parameter and its single use in each method body. That is the whole fix. The preSubmit() call in adapterSubmitToAgent stays as it is.

Parameter names are not part of an override's signature, so renaming them does not break the override of EpiProcedureTrans. Callers would only be affected if they pass this argument by name, such as angetSchedNum: value. Those call sites would stop compiling. I should grep for that form, though by-name calls to protected overrides are probably rare. The base class may declare the same misspelling, which I'll check separately. No behavior changes, so no new test is needed. A clean build is enough to confirm it.